The generated game scene is missing several things that the runtime scripts expect. Buildings can only be customized by wall colour, roof colour and roof shape. There should also be a trees part with two options, and a trees colour part offering green, yellow and red. The service window keeps its price and hire button on screen even after the service is hired, when they ought to disappear. The daily report object never gets its UI screen reference. Together these gaps break customization saves, the service hiring flow and the report, and the street tests hit all three.

The scene builder gives CustomizableBuilding a list of CustomizationPart entries, and today there are only three: ColorBase, ColorRoof and Roof. The building prefab and the ECustomizationFlag enum probably already support trees, since Trees and ColorTrees flags exist. Because the part is never registered, no selector appears and the flag is never saved. I am adding two parts. CUSTO_TREES gets two None-coloured options, like the Roof part. CUSTO_COLOR_TREES gets Green, Yellow and Red. The localized names "Trees" and "Trees colour" still need a check in the localization table, because the test asserts on the displayed selector names in order.

For ServiceManagementWindow, the builder currently wires only _buyButton. The window script apparently toggles a _notBought object once the service is hired. I could toggle the button and cost text one by one, but the script already works on a single container. So I create a "notBought" child, assign it to _notBought, and reparent _buyButton and _costText under it, with worldPositionStays false so their local layout holds. The _buyButton click handler is wired before the reparent, which is fine because reparenting does not touch listeners.

The report's Set call lacks _UIScreen. The report script probably uses it to show or hide its screen, and it would hit a null reference when the day ends. I am passing the screen object that the panels are already built under.

Tests should pin these down. The customization test should see five selectors in the right order, pick a trees option, and read it back after ContinueBuilder. The service tests should hire through the window and not fail on a missing reference. A full PlayDay must reach the report without errors. The Place helper now closes any shop or service window that opens, so building placement tests keep working once those windows auto-open. I should run the street and shop tests together, since a wiring gap in any of these three spots shows up there first.